The test helper that answers message boxes automatically sometimes clicks the wrong button. It should press the button whose visible caption matches the queued answer, such as Yes, No or Cancel, so that scripted dialog answers behave the same way a user's clicks would.

For each open message box form, the helper reads the private `msgbox_text` and `buttons` fields by reflection and records the text in `Shown`. It takes the next `DialogResult` from `Answers`, or `Yes` if the queue is empty, and clicks the first non-null button whose `DialogResult` property equals it. The problem is that the custom message box probably does not set each button's `DialogResult` to match its caption. So the match fails and the helper falls back to `buttons.First`, or it finds a button whose caption means something else. The caption is the one thing that reliably says what the button means to a user. I'll compare `x.Text` with the `&` mnemonic markers stripped against `wanted.ToString`.

This assumes English captions that spell out the enum names exactly. "OK", "Cancel", "Yes", "No", "Abort", "Retry" and "Ignore" fit. Localized or custom captions would not match and would hit the first-button fallback, and that fallback stays as it is. A test should queue `No` against a Yes/No box and check that the `No` path runs. It should also check that a caption like "&Yes" still matches.